The daily email report for today is meant to be held back until 11 PM, but it goes out during the 12 o'clock hour after noon (for example at 12:30 PM). The existing test cannot catch this because its expected result depends on the hour at which it happens to run. Today's report should only be sent from 11 PM on, and a test should confirm this at fixed times of day.

The mail check reads the hour with the "hh" format, which is a 12-hour clock, and the AM/PM designator with "tt". It sends today's report when the hour is at least 11 and the designator is "PM", or when the hour is at least 23. Because "hh" gives "12" for the noon hour, 12:30 PM meets the first condition and the report is sent about eleven hours early. As the existing comment notes, the 23 branch can never be reached with "hh". The smallest correct fix is to require the hour to equal 11 together with "PM". I change only that comparison and leave the parsing and the comment alone.

The test currently runs mail at whatever the real time is and adjusts its expectations to DateTime.Now.Hour. That means it passes in every hour except the 12 o'clock hour after noon. I want it to run the program at fixed times. I use libfaketime through LD_PRELOAD with a FAKETIME that starts the clock at today's date plus a given time. I also set FAKETIME_DONT_FAKE_MONOTONIC so the .NET runtime's timers keep working. LD_PRELOAD is cleared afterwards so that later processes are unaffected. The test runs mail at 12:30:00, which is exactly the case that was wrong, and expects no mail and status 1. It then runs at 23:10:00 and expects one mail and status 0. This assumes libfaketime is installed at that path on the test machine. The database's current_date still follows the real clock, so a run right around midnight could probably disagree.